The petty cash post adapter's agent methods, GetParamsFromAgent and SubmitToAgent, take a parameter misspelled "angetSchedNum". The same typo runs through the matching overrides in the UI process class. The name should read as the agent schedule number it holds, so the signatures are clear to readers and in IntelliSense. Behaviour must stay exactly as it is.

Both adapter methods take the schedule number as a long named angetSchedNum and pass it straight to procBO. GetParamsFromAgent passes it to procBO.GetParamsFromAgent, then replaces local parameters only when PettyCashPostProcess has rows. SubmitToAgent passes it to procBO.SubmitToAgent with procData and the "Erp.UIProc.PettyCashPost" process name. The third parameter is already spelled agentTaskNum, so the misspelling stands out. I'm renaming the parameter and its uses in the method bodies to agentSchedNum. That leaves the types, the order, the try/catch and the bResult handling unchanged.

The calls in the UI process overrides adapterSubmitToAgent and adapterGetParamsFromAgent pass arguments by position, so they would compile without any edit. I'll fix the spelling in their parameters anyway to keep the names consistent. One risk is a caller using C# named arguments, such as angetSchedNum:, which would stop compiling. That needs a search of the whole solution. The base-class signatures those overrides implement probably deserve a look for the same typo. No behavioural test is needed. A build confirming every call site still compiles is enough.